The Open branch and Close branch commands cannot be driven from the editor. The editor's selection produces `#Last` paths for the end of a sequence and `#Before` paths for the slot ahead of an element, but the branch commands only accept `#BlockOutput` and `#BlockInput`. Selecting a branch end and then Ctrl+clicking where it should go needs to open or close the branch. The example app should offer both commands in its menu.

The open-branch and close-branch visitors check `_targetPart` and `_sourcePart` against `LadderPathPart.BlockOutput`. The close-branch visitor also accepts `BlockInput` as a target and, for an input part, subtracts one from the element step. Those parts seem to describe a block's pins. They are probably not what a user gets by clicking the end of a branch or the gap before an element. The editor's selection paths for those spots use `Last` and `Before`, so the visitors reject them and the commands do nothing when called from the UI. The fix that fits the meaning is to key the visitors on `Last` (the end of a sequence) and `Before` (the slot before an element). Adding a translation layer in the editor would keep two vocabularies for the same positions, so I am not doing that. The step-minus-one logic stays as it is and now applies to `Before`.

The service tests, both the null-result cases and the open-then-close round trip, need to switch their paths to `#Last` and `#Before`. The round trip should still produce "-|start|-{-|b|-(+motor),-|!c|}" after opening and "-|start|-{{-|b|,-|!c|}}-(+motor)" after closing. An editor test should drive `ModifyItemByBranchCommand` through a real selection: select one path, then Ctrl+add a second using a new `AddToSelection` helper on the driver. That confirms the paths the UI produces are accepted. The example app gets Open branch and Close branch menu entries wired to the same call.